Merging child meshes into one skinned mesh breaks in two cases. If the combined vertex count goes over the 16-bit index limit, the geometry comes out wrong. If the object already has a MeshRenderer, adding the skinned renderer fails or leaves a conflicting renderer. Merged results should render correctly in both cases.

The merger builds the vertex, normal and bind pose arrays, then creates a new Mesh with the default index format and assigns everything to it. That default is 16-bit, so once numVertices goes past 65535 the triangle indices cannot reach the higher vertices. The fix is to switch the mesh to UInt32 indices before any vertices or triangles are assigned, because the format has to be set first. I only switch when the count actually exceeds 65535, so small merges keep the cheaper 16-bit buffers. Forcing 32-bit for every mesh would be simpler but would waste memory for the common case.

The second problem is that the component then calls AddComponent for a SkinnedMeshRenderer. Unity does not allow a MeshRenderer and a SkinnedMeshRenderer on the same GameObject. So I remove any existing MeshRenderer first, using DestroyImmediate so it is gone before the add happens in the same frame. The MeshFilter probably needs the same review, but that still needs a look. Tests should cover three things: a merge of more than 65535 vertices produces a UInt32 mesh, a small merge stays UInt16, and an object that starts with a MeshRenderer ends up with exactly one renderer, the skinned one.